Clean up redundant code in the in-game UI. There are unneeded float casts where the tween's gauge span is computed, and a throwaway local that only copies the alarm message before it is passed on. The noise hides intent, and behaviour must stay the same.

In InGameUI, MaxShotPower is computed as the absolute difference of the tween's from.z and to.z, and each operand is cast to float. Those z components are probably already floats, since they are Vector3 fields on TweenRotation, so the casts do nothing. In the alarm display method, msg is copied into a local named text and then passed to UIHelper.SetLabelText. The copy adds nothing because strings are immutable and text is used only once. The same kind of tidying is happening in the GameScene, GameMission and GameDesignScene files: redundant casts, unused locals and copies.

The fix is to drop the casts and pass msg straight to SetLabelText. I am not restructuring anything, so the tween is still destroyed and the label is still sized with AssumeNaturalSize. A test should check that MaxShotPower stays the same for a given tween span and that the alarm label still shows the message it is given.